The sea scene does not match what the scenario tests and the scene's header expect. The target ship sits at x 15, probably out of easy reach of the starboard broadside, so a volley from the start position may not reliably hit it. Both hulls use colliders that look too short for their sprites. The starting zone and the storm zone are sized so their edges fall in the wrong places. The scene should be laid out so that a player who sails as the tests do gets the described results: a broadside into the target, the arena straight ahead, and the storm beyond it.

Right now the scene places the player's ship at the origin with a 2 by 5 box. It places the "Navio Alvo" at (15, 0) with the same 2 by 5 box. The header comment says the target sails abeam "at x 15". The "Quadrante Inicial" is 40 by 36 around the origin. The "Quadrante da Tempestade" is centred at (0, 60) and is 24 by 40, so it covers y 40 to 80 as the header states. The scenario test N3 fires Fire1 after loading with Fire3 and expects five balls and a hit on the target with smoke and sound. For that the target has to sit well inside the broadside's reach and its hull has to meet the balls' paths.

I will bring the target in to x 12 and drop it half a unit to y -0.5. I will lengthen both hulls to 2 by 6 so the ships present a longer side. I am keeping the two boxes the same size because the target stands in for a ship like the player's. I could push the broadside's range out to reach x 15 instead, but that would change combat everywhere. Moving one object in the scene touches only this layout.

I will also trim the starting zone from 36 to 32 high. That should probably end it at y 16, short of the arena at y 24 to 32. I will narrow the storm zone from 24 to 20 wide while it still spans y 40 to 80. Those zone edges are probably what the zone tests check when the ship crosses from one quadrant to the next, so I still need to confirm them against the QuadranteSystem tests. The header comment has to say x 12. The tests should pin down that the target is hit from the start, that five balls are fired, and the order in which the zones are entered.